The arena fight test only checks that a fight happens and that its replay leads back to the base. It never checks that the client and server agree on the result. A bug in the result or the score could therefore pass unnoticed. Players' squads win battles and carry win streaks, and both sides must score a win the same way. The replay must also draw each soldier's own weapon without logging "Can't create weapon action". The test should set up a squad that wins and pin all of this down.

Right now F4 starts a NewPlayer and finds an opponent right away. It taps the preview's forward button and then the setup screen's fight button. It waits for the server's BattlesCount to reach 1, then follows the replay to the base. It asserts little about the outcome. The battle's winner, the streak and the score are never looked at. So a client that computes the score differently from the server, or that fails to take the win, would pass. The replay could also fail to build a soldier's weapon action and only log an error, and that would pass too.

To make the outcome certain and interesting, I set up the server side before the client loads. Every soldier on the server gets Experience 1000 and rank Corporal, which should make the squad win. The arena's WinStreak is set to 2, so the score depends on a streak that already exists. Because the client reads this state at launch, I quit and relaunch the session and wait for the base overview before finding the opponent. Setting these values after the client has loaded would test stale data, so that is not an option.

After the fight, the server should report BattlesWon of 1. I wait for the client's single arena to show WinStreak 3, because the client takes the result asynchronously. Then I assert that the client's arena Score equals the server arena's Scores. That equality is the real check: both sides must score the win using the streak from before the win. If either side bumped the streak first, the numbers would differ. I don't hard-code a score value, since the formula belongs to the game, not the test.

For the weapon problem, I subscribe a handler to UnityEngine.Application.logMessageReceived that collects every message into a list. I subscribe just before finding the opponent, so launch noise is excluded, and unsubscribe once the player is back at the base. Then I assert that no collected message contains "Can't create weapon action". Filtering on that specific text rather than failing on any log keeps the test focused on the replay's weapons. I also need to remember to unsubscribe so the handler doesn't leak into other tests. Adding that using System.Collections.Generic is needed for the list.